The RequestAttestationDocuments controller in the tendering module does not build. Its custom code is spread over several source files, each declaring the same controller class, and the compiler rejects them as duplicate definitions. The document-template check-changed handler also uses names that do not line up with the current model and relation types, and its service-client construction may be ambiguous. The controller should compile again with the same behaviour: toggling a template still pulls in the related templates by country code and calls the tendering service as before.

The controller is declared in several files, each with a plain `public class RequestAttestationDocumentsController` deriving from `RequestAttestationDocumentsControllerGenerated`. That only works if every declaration is `partial`. Each file has to carry the modifier, so I am changing all of them together, including the one holding the check-changed handler and the one holding `UpdateDocumentTemplateCheckChanged`.

In the handler, the checked row is found by comparing each child node's `Id` with `DocumentTemplateCheckChangedAdministrativeDossierTemplateId`. That member no longer resolves. The posted id the action receives is `DocumentTemplateCheckChangedTemplateId`, so I compare against that. The lookup is otherwise unchanged. When no row matches, `checkedNode` is still null and the handler moves on to the test on the posted attestation id.

The relation lookup has the same problem. `ContractDocumentRelations` is treated as if each entry had an `AdministrativeDocumentTemplateCountryCode`, and each related item as if its `Value` were the country code itself. From how the list is used, an entry seems to be a key/values pair. The entry's code sits in `Value.Key`, its related items in `Value.Values`, and each item's code in its own `Value.Key`. So I match the entry on `r.Value.Key.Value` against the checked node's `DocumentTemplateCountryCode`. For each item, I match grid rows on `item.Value.Key.Value`. The existing guards stay: a null `relationList` skips the block, and codes with no grid row are dropped.

Both `using` blocks construct `TenderingServiceClient` by its short name. Related files import both `AlneDex.BLTemplate.Services.Contracts.Tendering` and `AlneDex.Services.Marketplace.Contracts.Tendering`. So the short name is probably ambiguous, or at least fragile, now that every partial compiles together. I could trim usings instead. But the request and response message types may come from either namespace, so removing a namespace risks breaking other names. Qualifying the client as `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient` is the narrow fix, and I apply it in the other partials that build the client too. While there, I drop usings that the partials no longer need. That cuts the chance of new name clashes between the merged files. What those usings pulled in still needs a look to confirm nothing else relied on them.

A test should check three things. First, the project builds with all partials merged. Second, posting a template id selects the matching row, and toggling a template whose country code has relations adds exactly the rows whose codes appear among that entry's values. Related codes with no row should be skipped silently. Third, the `ChangeAttestationDocumentDeliverOnAward` call still goes out once per changed row through the BLTemplate tendering client.